The vertical mini window still uses the designer's default control names: button1 for Clear Faults, checkBox1 for On Top, and button2 and button3 for PF1 and PF2. Its PF handlers forward to main-form methods that are also called button1_Click and button2_Click. This makes the code hard to follow, because "button1" means something different on each form. Tests that look controls up by name are also fragile. These controls and the handlers wired to them should have names that say what they do, on this form and on the main form. Behaviour must not change.

The vertical mini form declares four controls with default names. button1 is the "Clear Faults" button, checkBox1 is "On Top", button2 is "PF1" and button3 is "PF2". Their click handlers are named after those fields. button1_Click forwards to _mainForm.buttonAmpClearFaults_Click. checkBox1_Click sets TopMost and writes the TopMostMiniVert registry value. button2_Click calls _mainForm.button1_Click, and button3_Click calls _mainForm.button2_Click. That last pair shows the problem clearly: the mini form's button2 calls the main form's button1 handler. Anyone reading it has to open the designer to find out that both mean PF1.

The cause is that the controls still carry the designer's default names. I'll rename the fields to buttonClearFaults, checkBoxOnTop, buttonPF1 and buttonPF2, and rename the handlers to match. The main form already names its PF buttons ButtonPF1 and ButtonPF2, but their handlers are still button1_Click and button2_Click. I'll rename those handlers to ButtonPF1_Click and ButtonPF2_Click so the mini form forwards to names that line up. I could keep the main-form handler names and rename only the local fields, but then the forwarding calls would still read as a mismatch, and clearing that up is the whole point. The main form also has its own checkBox1 for On Top, which becomes checkBoxOnTop. Its status label toolStripStatusLabel3 shows the banner text, so it becomes toolStripStatusLabelBanner while I'm there.

All of the designer-generated code has to follow the rename: the field declarations, the constructors in InitializeComponent, the property blocks including each control's Name string, the event wiring, and the Controls.Add calls. I must leave Location, Size, TabIndex, Text and Font exactly as they are, and keep the order of the Controls.Add calls, so the layout and z-order don't shift. The Name strings matter because lookups by name depend on them.

Some things must not change. The registry keys stay the same: TopMostMiniVert for the vertical form, and TopMostMain and TopMostMiniHorz on the main form. The vertical form stores a bool through SetValue and reads it back with Convert.ToBoolean. The main form stores the value with ToString(). Neither of these should be touched. The VisibleChanged logic that restores TopMost and the checkbox state from the registry only needs the identifier swapped. ButtonPF1_Click and ButtonPF2_Click must stay public, since the mini form calls them from outside.

Because these are public method renames, I need to search the solution for other callers of button1_Click and button2_Click on the main form, for example the horizontal mini form. Any caller I miss will fail to compile rather than misbehave quietly, which helps. Name-string lookups are different: a test that calls Find with "checkBox1" or "button2" would only fail at runtime. So the test harness lookups need updating too.

The tests should pin down behaviour through the new names. On the main form, clicking the control named "checkBoxOnTop" should save the toggled state under TopMostMiniHorz while mini mode is showing. On the vertical mini form, PerformClick on "buttonClearFaults" should still send FL 00 to the amp. PerformClick on "buttonPF1" should produce exactly one PF1 set. That last check confirms the forwarding still reaches the renamed ButtonPF1_Click. A matching check for buttonPF2 would cover the other path as well.